In the teacher's control panel, the details screen for a student shows, for each unit, how many activities the student has finished. Today that count is always the number of games in the unit, so every student looks as if they had completed every activity, even with no play at all. The count should reflect only the games the student has actually played in that unit, shown against the unit's total games. Teachers rely on this screen to follow each student's progress, so a wrong figure hides who is behind.

In UIControlPanelDetails the per-unit summary is built by filtering the student's stats down to the current unit with `stats.Where(s => s.unit == unit.id)`. From that it sums the stars into totalStars and sets totalActivities to the unit's game count times three, which is the star maximum. It then sets unitTotalActivities to `unit.games.Count()`. That value is what goes into UnitStats as the finished-activities figure. Since it comes from the unit definition and not from the student's records, it equals the total every time. The star sum is correct and its denominator is fine. Only the finished count is wrong.

The fix is to count the filtered stats, `currentUnitStats.Count()`, because each record is a game the student has played in that unit. I could count distinct game ids instead, to guard against repeated score posts. But the stars are already summed straight over the same records, so a duplicate would inflate both figures together. Counting the records keeps the two consistent, and I'm assuming the server stores one row per unit and game. That assumption probably deserves a look on the server side, but I won't change the star logic here. Units the student never played give zero, which is the honest number. The denominator shown in the text still has to be the unit's game count. The test will confirm that the label reads "played/total".

The existing test in MenuTests, TeacherTopBarOpensTheControlPanelWithTheGroupsStudentsAndAStudentsDetails, only checks the name and group on the details screen. It never seeds any play, so it can't tell the bug apart from correct behaviour. I need the test to put real scores on the server first. I'll write a small helper that does what the group screens do. Signed in as the teacher with CConnection.Token, it fetches the student's own token from ProfileOauthTokenUrl. It then posts form data with unit, game, stars and a score to UpdateScoreUrl under that token. Each post should assert success, so that a failed post doesn't show up later as a puzzling zero.

The teacher sees two students in the list. I'll seed the second one (id 4) with two games of the first unit, three stars and one star. Then I'll open that student's button instead of the first, and update the name assertion to match userList[1]. Using the second student also makes sure the details screen loads the stats of the one that was clicked.

The test then looks for the single active box in rectContent. It should check the header "Unidad A. " plus the unit title, and the finished-activities text "2/" plus the game count. That finished value would have read full before the fix. It should also check stars "4/" plus game count times three. The stars check confirms that the sum and the maximum stay as they were.

This only holds up if the seeded course's first unit has at least two games, which the test assumes by indexing games[1]. It also relies on a single active box, so the seed data probably has one unit. If more units appear later, the Single call will fail loudly rather than pass on the wrong box.